Choosing "Add entry" can act on a category that no longer belongs to the open document, for example after that document was closed or an undo rebuilt its category list. The entry then lands somewhere the user cannot see, or the action fails. "Add entry" should only work when the active category is really part of the current document. Otherwise it should quietly do nothing. Separately, the printed entry list (Title, Values, Note) runs too wide, and its columns should be narrowed a little. The event wiring in this form should also be brought into line with the explicit style used elsewhere.

Today miAddEntry_Click checks only that Application.Document and Application.ActiveCategory are both non-null, and then calls Application.AddEntry with the active category. That check is too loose. ActiveCategory is a separate piece of state, so it can still point at a Category object that is no longer in the document's list. One way this happens is when a document closes and another opens without the active category being reset. Another is an undo, which clears _categories and refills it from the saved state, probably with new objects. In either case the new entry would be added to an orphaned category.

My fix is to require that Application.Document.Categories contains the active category. A null ActiveCategory should fail that check as well, so the explicit null test can go, though Contains(null) on the collection type is worth confirming. I prefer guarding at the point of use over trying to clear ActiveCategory in every close and undo path. The click handler is where the stale reference does harm, and a single membership check covers every way the two states can drift apart. I'll leave a short comment saying why the check exists. The handler already does nothing when the condition fails, and I'll keep that silent behaviour rather than show a message.

The event subscriptions in the constructor and in Dispose use method-group syntax. I'll rewrite them as explicit new EventHandler(...) constructions, with EventHandler<CategoryEventArgs> for ActiveCategoryChanged, so they read the same as other code that probably uses that form. Unsubscribing with a freshly built delegate still removes the handler, because delegate equality compares target and method. The behaviour should therefore not change. The subscribe and unsubscribe lists must stay paired exactly, with the same seven events and the same handlers.

The print columns of the nested entry row class currently declare widths of 150, 330 and 170. I'll take 10 off each, giving 140, 320 and 160, which is 30 narrower in total. I can't be sure of the printable width from here. It still needs a look at how the print layout sums these attributes against the page margins, and a check that text wrapping in Values still behaves, since that column holds one "Name: value" line per field.

Tests should cover several cases. Closing a document and opening another with a stale ActiveCategory must not add an entry. After an undo, clicking Add entry must not touch the old category object. The normal case of adding to a real category must still work. Disposing the form must detach every handler, so raising StyleChanged afterwards reaches nothing. Finally, a print preview of a document should keep all three columns inside the page.